The controller project carries a long tail of using directives for namespaces it no longer depends on: module cabinet control, external program launching, mail sending, download helpers, LCT change libraries, point detection, sender control and more. Builds drag in or fail on assemblies that are not really used, and short type names like HardwareInfo can resolve ambiguously. The project should build with only the references it actually needs, with every remaining name resolving unambiguously.

This file's header imports many namespaces, among them Nova.Control.DBManager, Nova.Control.ExternalProgram, Nova.Control.ModuleCabinetControl, the various Nova.LCT.GigabitSystem DataClass, HardwareConfig, HardwareFiles.Protocol, SenderControlLib, LogInControl and PointDetect namespaces, Nova.Net.Mail.MailSender and DownloadProgram. I believe the body no longer touches types from any of them, so they only create dependencies on assemblies the project is trying to drop. Once they go, nothing should break here except name lookup for HardwareInfo: Nova.LCT.GigabitSystem.Common.HardwareInfo is a namespace in its own right (other files import it), and with Nova.LCT.GigabitSystem.Common imported, a bare HardwareInfo qualifier is probably better pinned down explicitly. I add an alias HardwareInfo for Nova.LCT.GigabitSystem.Common.HardwareInfo rather than rewriting every qualified reference in the body.

The same pruning has to happen across the sibling files of the controller and the ImagequalityEngine project, with aliases where short names collide, such as TGProtocol, ConfigOperation and UI. Those files also carry a couple of behaviour corrections alongside the cleanup, but this file only gets the import trim. Each removal needs checking against actual usages, since a stale extension-method namespace would only show up at compile time. The real test is a clean build of the solution with the dropped assemblies gone from the references, plus a quick smoke run of the main form.